The web tests never check that the home page respects a user's security roles. Every existing scenario logs on with a user who can see everything, so if the toolbox or the footer started offering items that a role does not grant, nothing would catch it. I want a test in which a restricted user with only a few contact and lead permissions logs on. It should confirm that the home page offers only what that user's roles allow. This matters because a regression here would quietly show users parts of the CRM they should not be offered.

The test class already has helpers in its setup region that insert rows straight into the database, such as the one that creates an event with a subject and due date. It also has a licence helper and a `LogOn` helper that returns a `SiteClient` whose `Url` and `Html` can be inspected. There are tests for redirects to `/user/logon.aspx` when nobody is logged on. What is missing is any way to create a user whose rights are narrower than full access, so the permission filtering on the home page is never exercised end to end.

I plan to add a small helper that builds a user and a role in one go. Roles store their permissions as an XML document, an `MSCRMROLE` element holding `PERMISSION` children with class `mivilio.CRM.Security.CRMPermission`, a name and a value. So the helper takes strings like "Contact=Access", splits each one on '=', and writes the XML. It then inserts into `securityRoles`, `securityUsers` and `securityUserRoles` with a single parameterised command, using fresh GUIDs for the role and the user. To keep callers simple, the password is the logon itself. It gets stored as a base64 SHA1 of the Unicode bytes, which I believe matches how the application checks passwords at logon; I still need to confirm that against the logon code before relying on it. Driving the admin pages to create the role would test more at once and be far slower and more brittle, so direct inserts fit the style of the existing helpers better.

There are a few edge cases in the helper. Permission strings are split naively, so a value containing '=' would break it, but the callers are all in this file and pass fixed literals. The logon goes into an XML attribute without escaping, which is fine for plain names like "clerk". Names and email are constant, so calling the helper twice with different logons still gives distinct users through `logonID`. Cleanup probably relies on whatever per-test database reset the class already uses; I should check that a leftover "clerk" user cannot collide between tests.

The test itself sets up the licence the way the other tests do, adds "clerk" with Contact=Access, Contact=Add and Lead=Access, and logs on. It should land on `/default.aspx`. In the toolbox, `_toolbox__rowContact` must appear, while `_toolbox__rowLead` and `_toolbox__rowAccount` must not. In the footer, `_footer__cellContacts` and `_footer__cellLeads` must appear and `_footer__cellAccounts` must not.

This pins down an important distinction. The toolbox probably depends on the Add permission, since the lead row is hidden even though the user has Lead=Access. The footer probably depends on Access alone. Account has no permission at all and must be absent from both. If the page does not already behave this way, the test will show it, and the page code would need adjusting.